In the rule configuration grid, Shift+Tab still moves focus forward instead of back to the previous control, so keyboard users cannot navigate backwards. Also, keys the grid doesn't handle itself should get normal default processing instead of being dropped.

The grid overrides PreProcessMessage. On K_TAB it calls SelectNextControl on the control four parents up, always passing true for the forward argument, so Tab and Shift+Tab both advance. The cause is that hard-coded direction. I'll derive it from Control.ModifierKeys and go forward only when Keys.Shift is not held. That keeps the existing cycle behaviour within the parent tab and reverses it for Shift+Tab, which seems simpler than adding a separate case for a shifted tab key.

At the end of the method, any message that falls through returns false and never reaches base.PreProcessMessage. That probably skips default preprocessing such as accelerators and dialog keys for everything the switch ignores. I'll return the base result instead. The cases that already return true stay suppressed, so the keys meant to be kept from driving the DataGrid should still be blocked. A test should check that Tab and Shift+Tab move focus in opposite directions, that suppressed keys are still swallowed, and that an unhandled key still gets default processing.